When a track item's accidental is set to sharps (or flats), the chord name gets re-spelled, but its listed notes still come from the default root name. A B♭ chord shown as A♯ then lists B♭ D F. The notes should be spelled from the same root the name uses, so the name and the notes agree.

Today NotesString always takes the root from RootName(note), then counts letters by degree from that root's first letter. The letter is therefore fixed by RootName's default spelling. On the track item, setting ChordAccidentalChange only rewrites the chord's Name. That leaves an A♯ chord whose notes still read as B♭-based. The chord itself never learns how the item wants its root spelled.

The smallest fix is a settable RootSpelling on the chord that NotesString uses instead of RootName when present. The degree arithmetic then runs from the A letter and yields A♯ C𝄪 E♯, or whatever the degree rule produces. I won't add an accidental parameter to RootName, because that would ripple into every caller. The item sets RootSpelling on its own copy of the chord so shared chords aren't re-spelled behind other users. Chords without a Type ignore the spelling, since they go through RootName per note. A test should pin that B♭ major spelled sharp lists notes starting A♯, and that a null RootSpelling leaves output unchanged.